The element styling automation no longer builds against the current native presentation library. Several native enum members and one method signature it relies on have been renamed or changed: shape types, the text-box flag on elements, the video playback behavior, list presets, and how visibility conditions hand back their criterion. The automation should compile against the library as it is now. Every public schema name (shape names, video looping, paragraph delivery, list levels, visibility links) should keep its current meaning, so scripts that style elements behave as they did before.

Right now `NativeShapeType` maps schema names like "rounded_rectangle", "ellipse" and "double_arrow" onto `ShapeType` members with a `Shape` suffix, such as `RoundedRectangleShape` and `DoubleArrowShape`. Anything unknown falls through to `RectangleShape`. The native enum now names these without the suffix: `RoundedRectangle`, `Ellipse`, `Rhombus`, `RightArrow`, `Rectangle`, and so on. The fix is mechanical. Each arm keeps its schema string and points at the renamed member, and the fallback stays the plain rectangle. The `RoundedRectangleShape` class that the corner-radius code pattern-matches on is a type, not an enum member, so I leave it alone.

The paragraph-delivery check asks whether an element can carry text. It currently tests the `AdditionalInfo.IsTextBox` flag. The library calls that flag `Text` now, and the canvas-removal code is being moved to the same flag for its "is this a text element" test. Keeping both places on `AdditionalInfo.Text` means an empty box that carries the flag still counts as text in both. The other two ways to pass the check don't change: existing text in `native.Text.HasText`, or text supplied by the style.

Video looping maps `true` to `PlaybackBehaviorType.Loop` and `false` to `Default`. `Default` isn't a member anymore. The binding tables elsewhere already pair "stop" with `PlaybackBehaviorType.Stop`, and the playlist media code is moving to `Stop` as well, so `false` becomes `Stop` and I update the comment to say so. The guard stays exactly as it is: looping is only applied when the style doesn't also set a new `VideoPath` and the element's fill is already a `MediaFill` holding a `VideoMedia`.

For list levels, `AddList` takes a preset, and `ListPreset.Disc` and `NumberDotCapital` are gone. I use `Circle` for bullets and `Arabic` for numbering. The preset probably matters little, because right after the list is added the code overwrites level 0's `IsBullet`, `BulletType` and `NumberingScheme` from the requested level. The preset only seeds whatever those three assignments don't cover, so that residue is what a test should look at. The comment about each call adding a new list and configuring only its first level still holds.

`DataLinkFactory.GenerateVisibilityConditions` now returns the criterion through an `out` parameter instead of `ref`. I switch the call site to `out criterion`. The existing `VisibilityCriterion criterion = default;` initializer becomes redundant but does no harm, and I'd rather not restructure the visibility block. The rest keeps its current behavior: filtering the element out of `others`, disabling visibility when there are no conditions, and replacing the old conditions wholesale otherwise.

These files change together: capitalization, build start modes, reveal types, slide text link sources, bin scaling, alignment, playback, end and retrigger names, plus the extra argument to `TryNormalizePath`. Any other reference to the old member names across the project still needs a search before this builds cleanly. Tests should pin down a few things: every schema shape name resolves to the matching native shape and unknown names give `Rectangle`; a `false` video loop on an existing video sets `Stop`; an element with only the `Text` flag passes the by-paragraph check; and a bullet level and a numbered level each come out with the requested `IsBullet`, `BulletType` and `NumberingScheme`.